The full-settings property getter and the 2D-to-3D LUT conversion in the Magic.Visual code use meaningless local names such as flag, obj, num, num2 and array. That makes the caching logic and the LUT index math hard to follow, even with the comments beside them. This matters most for the pixel remapping, where a misread index is easy to make. The wanted outcome is that these locals get names that say what they hold: the cached value, the LUT edge length, the flipped row and the output color buffer. Behavior must stay exactly the same.

The getter reads _isFullSetting into a local called flag. If it has no value, the getter fills the cache from the eight enable flags. It then reads the field again into obj and returns obj.GetValueOrDefault(), or default(bool) if it is still empty. The LUT conversion is similar. num first holds width times height and is then overwritten with the height, which is the edge length N. The nested loops over i, j and k write into array at i + j*N + k*N*N. They read from pixels at k*N + i + num2*N*N, where num2 = N - j - 1 is the flipped row. Names like num and num2 force a reader to rebuild this from the comments.

My plan is a straight rename only. In the getter, flag becomes cachedValue and obj becomes fullSetting. In the conversion, num becomes lutSize, num2 becomes flippedRow and array becomes lutColors. I am deliberately not touching the odd parts. The dead width*height assignment stays, and so does the redundant second read of _isFullSetting. The comments already document the dead assignment and the caching, and reshaping either would turn a readability change into a behavior review. Folding the redundant read away would be tidy, but it is not what I want to mix in here.

Every local is method-scoped, so nothing outside these two methods has to change. I still need to update every use inside the loop body so that no stale num is left, and the index expressions must keep their exact form. A useful test converts a known N×(N·N) strip, for example N = 16, and checks that the output is unchanged. It should check specific entries, such as the comment's case where i=1, j=0, k=2 reads pixels[33 + 15*256]. Another test should confirm that the full-setting getter still returns the cached result after the enable flags are toggled.